In the efficiency analysis plugin, `Calculate` copies its `AnalysisInput` argument into a redundant local before the null check and cast. The series-parameter builder also stores its result in a temporary that it returns straight away. Remove this clutter so the methods read directly, without changing any behaviour.

Today `Calculate` assigns `input` to a local `abInput`, checks that local against null, returns null if it is null, and otherwise casts it to `EfficiencyInput`. The alias adds nothing: it is never reassigned, so checking and casting `input` itself has identical semantics. The null path still returns null, and a non-null input of the wrong type still fails at the cast just as before. I'm not adding an `as` cast or a type guard. That would change how mismatched inputs behave, and this is meant to be a pure tidy-up.

In the method that builds the series parameters, the `SeriesParameters` object is put in `sp` and returned on the next line. Returning the constructor call directly is equivalent. The name string, series type, axis types, format strings and labels all stay exactly as they are. Nothing outside these two methods needs to change. An existing test, if there is one, should still confirm two things: a null input gives null, and a valid input yields series whose names keep the band/load/date format.